The update tests stand up their fake version service by copying the whole streaming-assets folder into a temporary data folder for every test. That is more than the app fetches remotely and slows the tests. The served folder should hold only the remote configuration plus the test's version file.

Today ServeVersions makes a new folder, walks every file under Application.streamingAssetsPath recursively, recreates each subdirectory and copies every file in. It then writes the test's VersionNumber.json over it and points the downloads.example host override at a DataServer serving that folder. The full copy is probably there only to make the folder look like the shipped data. As a model of the version service's answer it is too broad, and its cost grows with every asset added.

I'll copy only ServicesConfig.json next to the test's VersionNumber.json. I'll also reword the comment so it calls this the remote configuration, not the shipped data. I am assuming the update path reads nothing else from that host. That still needs a check against the update code, because a missing file would now return a failed request instead of a real one. The existing update tests should pin that down: if one starts failing on a missing file, the folder is still too small.